In the protocol response classes, the field names don't say what the fields hold. The fetch response keeps its rows in a field called `_params`, even though its getter is `getRows()`. Rename these fields so they match their meaning and read clearly. The wire format and public behaviour must stay exactly the same.

In `StatementFetchResponse`, the private `JSubroutineParameters` field is named `_params`. Yet `getRows()` returns it, and the comment in `readObject` says each entry is one row that JResultSetImpl copies out in index order. The name points to subroutine parameters when the content is result rows. I'll rename it to `_rows` so it matches the getter and the comment. This is purely a private rename. The status int is still written first and the object second, in both `writeObject` and `readObject`, so the serialized layout doesn't change.

I'm not renaming the public `getRows()` or the type `JSubroutineParameters`. Either would ripple into callers, while the private field touches nothing outside this class. The same cleanup runs through related files: `params_Renamed` in a sibling response becomes `parameters`, and `param1`/`param2` in the abstract base signatures become `reader`/`version` and `writer`/`version`. Existing round-trip serialization tests should pass unchanged. At most, I'd add one that writes a fetch response and reads it back, checking that status and rows are preserved.